In the simulator rename step, the two StringBuilder variables that assemble the notification texts are named `bob` and `bobText`. These names say nothing about what the variables hold, which makes the rename confirmation and the success message hard to read and maintain. They should carry descriptive names. What the user sees, and how the flow behaves, must not change.

The rename confirmation builds its prompt in a StringBuilder called `bob`. It starts with SimulatorNameChangeNotification1Text and adds the 2 and 3 texts, each after a newline, then passes the result to ShowConfirmationModal. If the user declines, NewSimulatorName goes back to CurrentSimulatorName. After SetManikinName succeeds, a second builder called `bobText` joins SimulatorNameChanged1Text and SimulatorNameChanged2Text. That text is shown in a MessageBox with Information_Title before CommitAndRestart runs. The meaning of either name is unclear, and the reader has to trace the appends to know what the variable is for. I'll rename them to `notification` and `nameChangedText` to match their content. This is in line with the other names being tidied in this pass, such as `buttonsToMove`, `linkLocalAdapters` and `serviceUserExists`.

I'm keeping StringBuilder rather than switching to string.Join or interpolation. That keeps the change to naming only and leaves the '\n' separators and resource order exactly as they are. Both variables are locals, and every use sits within a few lines of its declaration, so nothing else in the project needs to change. There are no edge cases to worry about because no logic changes. A test, if one exists, should confirm that the confirmation text and the success message text, with their newlines, are the same as before, and that declining still restores CurrentSimulatorName.